The employee headcount for a unit, taken from HistoriqueEmployes in this edition code path, filters by the Mois column using the mois value. The other headcount queries filter by AnneMois. That makes this count disagree with the rest of the report. It should count by year-month like the others.

Today this branch builds a Count(*) query on HistoriqueEmployes. It filters by UniteId equal to currentUnite and by Mois equal to the string form of mois. The comment beside it even notes the mismatch: every other headcount query uses AnneMois. Filtering by month alone probably counts rows from every year that share that month. So the total can be inflated or inconsistent with the neighbouring figures. I'll switch the condition to HistoriqueEmployes.AnneMois compared against the AnneMois value. I'll keep the same SqlText escaping and string concatenation, so the query stays in the style of its siblings rather than being rewritten differently.

I need to confirm that AnneMois is populated on this code path and has the same format the other queries pass. I'll also update the comment so it no longer describes the old behaviour. A test should check that the count for a unit and year-month ignores rows from the same month in other years and matches the other headcount queries.